The page-reading code in the Frontol reader tracks how many database queries it ran, but the variable is called `total`, which reads like a row or money total. Nearby names such as `products_command` and `page_products` are snake_case, unlike the camelCase used elsewhere. This makes the method harder to read and review, and `total` is easy to confuse with totals in the mapping code. I want these names to say plainly what they hold and to match the project's C# naming style. The page result and the query count must stay exactly as they are.

The method builds a `RawPage` and returns it together with the product and payment-type arrays. It starts a counter at 4 when any documents were read and at 3 otherwise. It then adds one for each catalog batch query against SPRT and one for each payment-type batch query. That counter is passed as the last argument to `RawPage`, after `timer.ElapsedMilliseconds`. So it is a count of queries issued for the page, probably for diagnostics. Its current name, `total`, says nothing about that. The mapping code has a separate receipt `total` that gets compared against summed item amounts, and reading the two side by side invites confusion.

The fix is to rename the counter to `queries`. I am not adding a separate counter object or moving the counting into `Command`. That would change where increments happen and could alter the reported number, and I want this change to be purely cosmetic. For the same reason I keep the increment where it is now: inside the reader's `await using` block, after the page has been read. In the product loop I also rename `products_command` to `productsCommand` and `page_products` to `pageProducts`, since they are the only snake_case locals in this stretch. The rest stays as it is: the SQL text, `FIRST 1001`, the `<= 1000` guard that drops a page over the cap, and the `int.Parse` with `CultureInfo.InvariantCulture` on codes.

There are a few edge cases to check. `queries` must still start at 4 or 3 depending on `documents.Count > 0`. When `catalog` is false or `operationCodes` is empty, no catalog increments happen, and that must not change. The rename must not shadow anything else in the method. I need to confirm no other local or field named `queries` exists in scope, and that `products` and `paymentTypes` keep their meanings. The return statement is the only consumer of the counter in this method, and it must pass the renamed variable in the same position.

Other cleanups in the same style belong alongside this one. In the mapping code, the tuple key gets names (`Position`, `Product`) so `group.Key.Item2` becomes `group.Key.Product`, and the parsed quantity `op` becomes `count`. The configuration code's `ordinal` becomes `identityNamespace`, because it holds a Guid, not an ordinal. The `AgentStates` constants are renamed to `Working`, `Offline` and `PairingRequired`, matching their string values, and `AgentEngine` follows. There, the redundant field copies of primary-constructor parameters go away, with `api` renamed to `client`. I still need to search the project for any other uses of the old `AgentStates` names.

A test should pin down that the query count on `RawPage` is unchanged. With documents present and no catalog lookup it should be 4, and without documents 3. Each catalog or payment-type batch should add exactly one. Existing reader tests that check the page counts should pass without edits.